The button-layout code in MessageBoxView stores the first button's position in a local named just `p`. Readers have to work out what it holds. The local should get a name that says it is button0's position, with no change to behaviour. This is part of a wider cleanup of unclear local names in the UI code.

Right now MessageBoxView copies button0's localPosition into a Vector3 called `p`. It sets the x component and writes it back. With a non-empty button1Text, x becomes the negation of button1's local x, so button0 mirrors button1 across the centre. Otherwise x is 0. The logic is fine, but `p` tells the reader nothing, and the comment above it has to do all the explaining. I'm renaming it to button0Position. That matches the descriptive renames going into ViewDirector, GameMenu and the other UI classes.

I'm keeping the copy, modify, assign pattern rather than writing to the transform directly. localPosition returns a struct copy in Unity, so the explicit write-back is needed anyway. The condition and values stay exactly as they are. A quick check that two-button boxes still place button0 opposite button1, and that a lone button0 sits at x = 0, should be enough.